The V1.3.2 TPR test cases still refer to old enum member names. Examples are Phase_Type.CONFIGURATION for the configuration phase and DebugModeType.Debug for logging, and these no longer match the renamed shared enums. The test cases need to build against the current names again and keep exactly the same validation and logging behaviour.

This ADT/1e illegal-packet test calls GetExpectedQIphase with Phase_Type.CONFIGURATION, starting the search from CFG_PhaseControl.index, to find a configuration phase after readiness that holds MsgType.Illegal_ADT_1e_DATA. Its catch block logs through WriteToDebugLogger with DebugModeType.Debug. The shared enums now appear to spell these members differently: the configuration phase is Identification_And_Configuration_Phase and the debug level is DEBUG. Sibling test cases get the same treatment, with Power_Transfer becoming Power_transfer_Phase, Control_Error_Packet becoming Control_Error and Units.Microsecond becoming MICRO.

I'm only swapping the member names. The search arguments, the start index, the occurrence count and the message type all stay the same, and so does the catch behaviour that logs and keeps partial sub-tests. I assume Identification_And_Configuration_Phase is the same phase the old CONFIGURATION meant; that needs checking against the enum definition. A regression check should confirm the illegal packet is still found only after the ready phase, and that the exception path still logs at debug level.